In the wage report column-ordering code, the local variable that holds the span of columns from the first to the last wage-item column has an opaque name, `_WIS1`. Readers cannot tell what it contains without tracing back to how it is built. It should get a name that says it is the span, so the sorting logic is easier to follow and maintain.

The code takes every column from `wi_f_index` through `wi_l_index`, including any unrelated columns in between, and stores that slice in `_WIS1`. It then splits the slice into `_sortableWIS`, the columns whose `FieldName` is a key in `wagesInfosList`, ordered by their position in `wagesInfosListToArray`, and `_nonsortableWIS`, everything else in the span. The comment above already describes this variable as the whole span. The name `_WIS1` says nothing about that, and the trailing "1" hints at a numbered sibling that may not exist.

I'm renaming it to `_spanWIS`. That matches the comment and keeps the `WIS` suffix used by `_sortableWIS` and `_nonsortableWIS`. Only the declaration and the two places that read it change, and nothing else in the method should refer to `_WIS1`, though a quick search is worth doing. Behaviour stays exactly the same, so existing report-column ordering tests need no change. No new test is warranted beyond confirming the build compiles.